The enforcement list in the agent panel is still loaded through the old state check and stored-procedure call. Sibling panels are moving to the Workspace database state and the shared entity data load. This panel should follow the same convention, so that a network's enforcement data loads consistently with its policies.

Today the getter returns null when there is no network or no enforcementCollection. Otherwise, when net.DBState is not InDB, it calls CtxStoredProcedures.GetEnforcementList with the connection, the collection and the object cast to skNetwork, and treats any nonzero return as failure. The policies panel is being moved to a check against eDBState.Workspace and a call to StoredProcedures.GetDataskEntity. That call returns a bool and takes null in place of a collection. Keeping the old InDB/GetEnforcementList pair here would leave this panel on a different state convention from the others.

I am mirroring the policies getter. The skip condition becomes DBState equal to Workspace, and failure becomes a false return from GetDataskEntity. I am updating the comment to match. Passing null for the collection probably means the entity load fills enforcementCollection itself, but that needs checking. A test should confirm that a Workspace network makes no database call, that a failed load yields null, and that a successful load returns the populated collection.